The trigger handler that shifts the dice when a piece enters it is hard to read. It compares `playerIsPlaying` against a local `yes` flag that is always true. It declares a component reference as null and assigns it on the next line. In every turn branch it computes the new coordinate in a temporary variable before copying it into the position. The sibling handler that shifts the other way is written the same way. I want both cleaned up so the intent reads at a glance. The movement on each turn and player count must stay exactly the same.

Right now `OnTriggerEnter` declares `bool yes` and sets it to true. It checks that the collider's tag is "Pieces" and fetches `EasyTouchDice` from `dice` using a separate null declaration. Then it branches on `maxplayers` (4 or 2) and on `turn`. Each branch requires `!other.launched && other.playerIsPlaying == yes`. For 4 players the offsets are +x for turn 1, +z for turn 2, −x for turn 3 and −z for turn 4. For 2 players they are +x for turn 1 and −x for turn 2. Each branch builds a float such as `x = position.x + 9`, copies the position into a `Vector3`, assigns the float back and writes the position. None of that indirection carries meaning. Comparing a bool to true is the bool itself, and the temporaries only repeat the read of `dice.transform.position`.

I'll drop `yes` and test `other.playerIsPlaying` directly. I'll initialise `other` in its declaration. In each branch I'll apply `+= 9` or `-= 9` to the copied `Vector3` component. The copy-then-assign pattern has to stay, because `transform.position` returns a struct copy and you can't modify its component in place. So I'm not switching to direct component mutation, even though the temporaries make that look possible. A single `transform.Translate` or a lookup table would be tidier still, but Translate uses self space by default. That could change behaviour if the dice is rotated, so I'm keeping the explicit world-position write. The branch structure and all signs stay as they are.

The mirrored handler in the other file gets the identical cleanup with its opposite signs. A test should pin down, for each `maxplayers` and `turn` combination, that a "Pieces" collision moves the dice by exactly ±9 on the expected axis. It should also check that the dice doesn't move when `launched` is true or `playerIsPlaying` is false.